The helper that turns a discount/surcharge indicator into its symbol, RetornaSimboloDescAcres, does not depend on any state of the Bematech ECF object. It should be callable without an instance so other code can reuse it. Existing discount and surcharge behaviour must stay the same.

Right now the two places that format a discount or surcharge call this.RetornaSimboloDescAcres(iad). One is the block that reads the coupon subtotal and validates the value. The other handles a positive vlrAcresDesc and derives iat by stripping the first character of the symbol. The mapping from iad to a symbol reads nothing from the instance, so I am making it static. In C#, a static member cannot be reached through an instance reference; that is error CS0176. So the this. qualifier has to go at both call sites. The arguments and how the result is used stay as they are. I am leaving ValidaDescAcres and LeVlrSubTotalCupomFiscal alone, since they are not part of this.

I still need to check the rest of the project for any other instance-qualified calls to RetornaSimboloDescAcres. Any that remain will stop compiling. A test should confirm that every valid iad value returns the same symbol as before. It should also confirm that removing the first character still yields the expected iat in the surcharge path.